Analytics event names, parameter names, user-facing messages and gameplay limits such as the car's maximum level are written as raw literals in several places. Examples are "Vehicle_Upgrade"/"Upgrade", the number 10 for max level, and "There are not enough points." The same values recur across the upgrade popup, the result popup, car purchase and the game manager. They can drift out of sync or be mistyped silently. I want these values to live in one shared place and be referenced from there, with no change in behaviour.

In the upgrade popup, a successful upgrade logs a Firebase-style event through GOS_Helper.Instance.FA_LogEvent with the literal strings "Vehicle_Upgrade" and "Upgrade". The all-cars-maxed achievement check filters carDataList_ for carLV_ == 10. The insufficient-points branch passes the literal "There are not enough points." to SystemPopup.SetDialog. The same upgrade event and the same max-level check also appear in the result popup, and the same points message appears in car purchase. If any copy is edited on its own, analytics dashboards split or the achievement check disagrees with the "MAX" display. The fix is a shared Defines class in a Common namespace. The new entries for this file are UPGRADE, UPGRADE_PNAME, CAR_MAX_LEVEL and POINT_ENOUGH, and the file needs a using Common directive.

I prefer a single static class over per-file private constants. The point is one source of truth across files, and GameManager has its own literals to move as well: server names, resource paths, game-start and game-over event names, and the load delay. The constants must keep the exact old values ("Vehicle_Upgrade", "Upgrade", 10, and the exact message text). Otherwise existing analytics history and the achievement logic change silently. The achievement ID strings stay as they are for now. A test should confirm each constant equals its former literal and that an upgrade still logs the same event and parameter names. It should also confirm that a car at level 10 still counts toward the all-max achievement.